Doc comments across the connection design code use the word "pelrimex" (or "PelriMex") where they mean IDs. It is not a real word, so it confuses readers of the property and drawing docs. They should say "IDs" in plain language, consistently.

In this view-model file, two doc comments on the bolt-group and tie-rod brace properties talk about "pelrimex". The first explains that Leh and Lev are paired horizontal then vertical through consecutive pelrimex and order indexes. The second says the TieRodBrace fields appear when the connection marks their pelrimex active. In both places the word plainly means the property IDs: the integer first argument to the Property attribute, such as 225 and 227, used alongside OrderIndex. The name is unclear, and a new reader would not guess it.

The fix is to replace the word with "IDs" and leave the wording around it alone. The same term appears across the codebase: command and dimension ID comments, COM dispatch IDs, and a PelriMex enum that becomes IDs. So this file is one part of a wider rename. Only comments change here. The attributes, their numbers and OrderIndex values stay the same, so behaviour does not change and there is nothing to test. After the rename, I still need to grep the project for leftover spellings.